In the override-property handling of the score code, the volume rescaling uses a scratch variable called `tmp`, which tells a reader nothing about what it holds. Give it a name that says what the value means, so the rounding logic reads clearly. Behaviour must not change.

When `data.Volume` is nonzero and `lim` (taken from `OverridePropertyDivide[data.CodeProp]`) exceeds `ValueResolution`, the method computes `Math.Max(1, ValueResolution / (2 * (lim + 1)))` into a local `tmp`. It then adds that to `ValueResolution * data.Volume / (lim + 1)`. The value is half of one quantisation step, at least 1, used to centre the result within its step. The name `tmp` hides that intent. I'll rename it to `halfStep` in both the declaration and the two uses, keeping the expressions and their order unchanged.

This is a local-only rename. Nothing outside the method can depend on it, and no other file changes. I'd rather not inline the expression or pull it into a helper, because either would alter the structure more than readability needs. The later `Math.Max(0, data.Volume)` clamp stays as it is. Existing tests on volume scaling should still pass. A regression test could check one `lim` and volume pair against the current output.